The UI test helper that answers dialogs cannot handle an answer that opens a further window. When an answer clicks something that shows another dialog, that dialog is never answered and the test hangs or times out. The helper also stops waiting as soon as every answer is used, so windows opened by the last answer can stay open. The new main-window tests also need to read a ToolTip's current text and private fields of the form.

Today the timer tick in the dialog helper finds each new visible form and calls `answers(nextAnswer)(f)` directly inside the tick. If that answer opens a modal window, the tick does not return until the window closes. The timer probably does not fire again while its handler is still running, so the new window is never answered. I will post the answer through `f.BeginInvoke` so it runs from the message loop and the tick returns at once. Because `nextAnswer` is incremented right after, the lambda must take its own copies of the answer and the form, not read the loop state when it finally runs. Calling `Close()` on extra forms stays inline.

With the answers now deferred, `nextAnswer` can reach `answers.Length` before the last answer has run, and any window that answer opens still needs to be seen and closed. So the wait loop keeps pumping while answers remain or while any visible open form is not yet in `known`. I am raising the deadline from 2 to 3 seconds to allow for the extra round. For the main-window tests I need a `Field` helper that reads a private instance field by name. I also need `TipText`, which finds the ToolTip's non-public field whose type is named `ToolTipWindow` (where Mono keeps the tip window) and returns that control's text. A test should check that a dialog opened from inside an answer gets the next answer, and that a copy with no value shows its message in the tooltip.